Nothing checks that the overlays the scene lists can actually be shown by name. If one goes missing or loses its script, the title's tap, which shows SpinnerBottomLeft, would break without any test failing. Every listed overlay should come up by name, and the global announcement should carry its behaviour.

The start tests already drive a new install through the title's tap, sign-in, terms and into the world map. They exercise only the overlays that flow touches, and only indirectly. I want a narrow test that loads TestScene and asks UIManager.ShowOverlay for BlackSheet, BrickSheet, Spinner and SpinnerBottomLeft, asserting each returned object is activeSelf. GlobalAnnouncement is different. Being shown is not the point for it; it must carry its OverlayGlobalAnnouncement component. So I fetch it through UIManager.Internal.GetOverlay and assert the component is not null, rather than showing it.

This test leaves state behind: shown overlays and an initialized OAuth controller. It therefore ends by calling EngineHost.Reset and NpOAuthController.clearInitialized, so later tests start clean. Probably the scene load initializes the controller, which is why the clear is needed. If I find a shared teardown that already covers both, the explicit calls could go. No production code changes.